The UI tests that answer message boxes and wait for conditions are flaky. An answer set on a box that is still starting up sometimes gets lost, so the box stays open and the test hangs or fails. Slow waits also time out too early. The tests should answer boxes reliably and allow more time before failing.

Right now the helper finds the open MessageBoxForm, reads its msgbox_text field, sets DialogResult to the answer once on the UI thread, sleeps 300 ms and returns the text. If the box has not yet entered its modal loop, that single assignment can probably be lost. The box then stays visible and the test stalls. I want the answer to keep being given until the box is actually gone. So I poll about every 100 ms for up to 50 rounds. I break as soon as box.Visible is false, and I resend DialogResult every tenth round rather than on every tick, so a box that is closing is not hammered. When the answer ends the program, the Ui call can throw InvalidOperationException because there is no longer a UI to invoke on. I treat that as the box having closed and stop. The existing 300 ms sleep and the return of the text stay as they are.

Separately, Until waits 100 iterations of 100 ms, about 10 s, and on slower machines that is not enough. I double the loop bound to 200 and update the summary to say 20 s. A test should check that a box opened mid-startup still closes with the given answer, and that an answer that shuts the program down does not raise an error.